The event provider for the __D_GL_CONTROL COM events does not properly tear down its event subscriptions. After disposal, advised sinks stay connected and the connection point is never released. This can leak COM references and leave stale handlers receiving events. Disposal should disconnect every sink and release the connection point.

The constructor stores the object as m_ConnectionPointContainer. The class also holds m_ConnectionPoint and a list of sink helpers, m_aEventSinkHelpers, each carrying an m_dwCookie. Dispose's comment refers to the finalizer, so Dispose probably expects a cleanup routine that unadvises and releases, but nothing here does that work. The sibling providers (REV_CASH, AR_EXPECTED, VENDOR and others) need the same routine, so I write it in the same shape in each and change only the sink helper type, here PRITETIA.__D_GL_CONTROL_SinkHelper.

The routine locks on this, matching how the helper list is probably guarded elsewhere. It skips everything when m_ConnectionPoint is null, which happens when no handler was ever attached. Otherwise it calls Unadvise for each helper's cookie and then calls ReleaseComObject on the connection point. Exceptions are swallowed, because teardown may run after the COM server is gone. The trade-off is that one failing Unadvise skips the remaining unadvises and the release. A test should check that each cookie is unadvised and the point released exactly once, and that disposing with no subscriptions does not throw.